The quick filter drop-downs on the web history, cookie history, download history and form history tabs are empty when the form is built. They are drop-down lists that start disabled, so a user sees a blank box and cannot tell what it is for or that saved filters will appear there. Each of the four drop-downs should have an "(My Filters)" entry so the control reads as the list of the user's own saved filters. The wording and behaviour should match on all four tabs.

In the form's designer setup, WHQuickFilterDropDown, CHQuickFilterDropDown, DHQuickFilterDropDown and FHQuickFilterDropDown are each docked to the top, set to ComboBoxStyle.DropDownList, disabled, placed at (0, 25) and sized 992 by 21. None of them gets any items. A DropDownList combo can only show text that is one of its items, so with nothing in Items the box is blank, and because it also starts disabled there is nothing to hint at its purpose.

Setting the Text property is not a real fix, because a DropDownList ignores text that is not in its list. I could add the entry at runtime, for example in the form's load handler. But these are fixed, static entries that belong to the layout, and the designer is where the rest of these controls' static setup already lives. I will give each of the four drop-downs a single "(My Filters)" item through Items.AddRange, using identical wording for all of them.

Adding an item does not select it. Whether "(My Filters)" actually shows depends on something setting SelectedIndex to 0, so that still needs a look. The code that fills these lists with saved filters also needs checking. If it clears Items before adding filters, the placeholder disappears unless that code puts it back. Any SelectedIndexChanged handler probably has to treat index 0 as "no filter" rather than try to apply a filter named "(My Filters)". The other file's separate fix to keep date fields out of the string search does not touch this.

A test should build the form and check that each of the four drop-downs holds "(My Filters)" as its first item. It should then load some saved filters and confirm the entry is still at the top. Finally, it should confirm that choosing the entry applies no filter to the matching grid.